The dynamic search form reads poorly. The private method that fills the table tree has a misspelled name, so anyone searching for "alimenta" misses it. Several locals are misnamed or vague: a variable called "campos" holds one field value, "num" holds a percentage, and one Substring result is needlessly passed through ToString. I want the names spelled correctly and describing what they hold, and redundant conversions gone, with no change to what users see: the tree, the progress percentage, the field lookup and the condition checks must behave exactly as they do now.

Right now the form has a private method named aliemntaListaSqlServer. Its summary comment says it fills tvTabelas with one node per table and one child per column, querying the columns table by table while a FormProgresso is shown. The name is a transposition of "alimenta", the verb used elsewhere in the project, as in AlimentaObjetos. It is called from two places: FormBuscaDinamica_Load and btBuscarTab_Click. Because it is private, those are probably the only callers, but I will search the project for the misspelled name before renaming it, in case something reaches it another way.

In getBuscaCampoSqlServer the local is called campos. It builds a "Select complemento campo From tabela condicao" statement, loads the result into a DataTable and, for every row, overwrites the local with Convert.ToString(row[campo]). It therefore holds one value: the last row's value, or an empty string when no rows return. The plural name suggests a list of fields, which is misleading. Renaming it to valor matches what it is. The loop, the query text and the return path stay as they are, so callers still get the last row's value or an empty string.

Inside the progress loop, num is the rounded percentage of pbProgresso.Value over Maximum. I will call it progresso. The comment about Convert.ToInt32 rounding halves to even (12.5 shows 12, 37.5 shows 38) still applies unchanged. So does the note that text drawn through CreateGraphics is erased on the next repaint. I am only renaming the variable, not changing how the percentage is drawn.

In the handler that validates txtcondicaoDe, the first of three comparisons calls ToString on the result of Substring, which is already a string. The other two comparisons don't. Dropping that call makes the three checks read alike. It is a no-op, so the test for a trailing "=", "<" or ">" and the Int32 parse for the BETWEEN lower bound behave the same.

I considered going further, for example reworking how the progress text is drawn or how the SQL string is built. Those would change behaviour and belong in separate work. This pass is meant to be purely about names and redundant conversions so it is easy to review. The same kind of tidy-up is going through sibling forms. There, a ListViewItem is created and then immediately replaced by the one returned from Items.Add. Other spots have a doubled ToString, an unnecessary IDataReader cast, or vaguely named locals such as p, seco, pasta and nomeBaseWind. I will keep the same rule in all of them: rename and simplify without touching logic.

Since nothing observable should change, a test mainly needs to confirm the form still builds and behaves the same. Loading the form and pressing btBuscarTab should still populate tvTabelas with tables and columns and show the percentage on the bar. getBuscaCampoSqlServer should return the last row's value for a multi-row result and an empty string for an empty one. The condition check should still accept text ending in "=", "<" or ">" without requiring an Int32, and still require a parseable Int32 otherwise.